The walls info dialog shows a defense value that does not match what the walls' current level gives. Now that the server keeps the buildings' benefits, the base defense shown should be that level's Benefit_Value_1 from the building table, so players see their real defense.

The walls test opens WallBuildingInfoDlg and checks only the building type and that the level text ends with the walls' level. Nothing checks valueLabel1, so the defense figure can drift from the building data without any test failing. With the server now keeping benefits, the base defense should come from DB_Building's row for "walls" at the current level. I take that from the config, though the expected display is built from the literal 200 rather than from the looked-up value. The storehouse and hospital tests are getting matching checks.

The test looks up that row through ConfigManager.inst.DB_Building.GetData and pins Benefit_Value_1 to 200, so a change in the fixture data shows up as a failure. It then asserts that valueLabel1 starts with that value, formatted through prop_city_defense_base_value's ConvertToDisplayString, and followed by "+". I use StartsWith because whatever follows the "+" probably depends on bonuses and is not what this test is about.